There is no way to pan the camera with the mouse. Players should be able to hold the right mouse button and drag to move the view. Releasing the button should stop the panning, so later mouse movement leaves the camera alone. Zooming to a tile should also keep the camera at its usual depth.

The camera actions today cover only Zoom, ZoomIn and ZoomOut. ControllerControls subscribes to those and to nothing else, so the mouse cannot pan the view. ZoomToTile also assigns currentLocation straight to the camera position. That probably drops or overwrites the camera's z, when the camera needs to stay at -10 to render the scene. I will add a Drag action to the camera map, bound to the right mouse button. Its started event calls into CameraMovement, and its canceled event does too. The actual panning stays in CameraMovement, next to the zoom logic, and ControllerControls only forwards the events. ZoomToTile will build a Vector3 with z fixed at -10.

CameraMovement keeps a static isDragging flag, so the test setup has to reset it between tests. Otherwise a drag left over from one test leaks into the next. The existing zoom test should assert z as well as x and y. A new test should start the game, press Drag at 640,360, move the mouse to 320,360, and release. The camera's x should move by 0.25 × 3 × 5.625, with y and z unchanged. A later mouse move to 0,0 must leave x where it was.